The LineLocn enum is referenced under many different names for the same line. The centre line alone is reached as Centre, Centerline, CenterLine, CL and LINELOCN_0, and there are also LINELOCN_1/LINELOCN_2 and OutSide. This makes the geometry code hard to read and search. Everything that refers to a member's centre line should use a single consistent name. The same cleanup should apply to the other line locations.

In this file, three checks pick the member's centre line through `LineLocn.Centre`. One decides the mitre orientation from the sign of `Lines.GetLineAngle`. The other two test whether the line's B coefficient is within 0.001 of zero, using `Tolerance.IsNearEqual`; one of those also checks the left and right lines. Elsewhere the same location goes by `Centerline`, `CenterLine`, `CL` or `LINELOCN_0`. The numbered `LINELOCN_1`/`LINELOCN_2` are used for the '+' and '-' member-label suffixes, and `OutSide` uses odd casing. I'm settling on `Center` as the one name, with `Top`, `Bottom` and `Outside` for the others. I'm renaming at every call site rather than keeping aliases, because aliases would leave the sprawl in place.

Each reference here just becomes `LineLocn.Center`. The angle and tolerance logic stays as it is, including the 0.001 threshold and the `< 0.0F` test. The comments already say "centre-line", which reads fine. Every other file that uses the old names has to move at the same time, or the build breaks. That includes the plugin helpers, the command helper in the service manager, and the truss line-pair properties. I still need to check whether anything serializes these enum names or relies on their numeric values. A test should pin that a '+' suffix maps to `Top`, '-' to `Bottom`, and no suffix to `Center`. It should also confirm that the mitre-orientation and vertical checks give the same results as before.